When a fighter is hit several times in quick succession, the reactions pile up. The red hit flash keeps flickering, and the face can jump back to the angry expression after the fighter has already gone quiet from landing a strike. A second knockback that arrives during an earlier one can leave the fighter at the wrong height or drifting oddly. Each new hit should replace the previous hit flash, face emote and knockback, so the character's look and position always match the most recent event.

HitFlashEffect calls StopCoroutine(DoHitEffects()) and then starts a new one. That StopCoroutine receives a freshly built IEnumerator that was never started, so it stops nothing, and every hit leaves its own flash routine running alongside the others. The strike path does the same with DoFaceEmote(Angry) before starting the Quiet emote, so the angry emote that DoHitEffects kicks off keeps running and can override the quiet face. KnockBack already stores its routine in knockBackRoutine, but it starts a new DoKnockBack without stopping the old one, so two routines fight over the transform.

My fix is to keep Coroutine handles. I add one field for the hit-effects routine and one for the face emote. Both DoHitEffects and the strike path assign the emote handle, and HitFlashEffect and the strike path stop whatever is stored before starting something new. Stopping by method name would not work, since these routines are not started by name, and I want the same handle style that knockBackRoutine already uses. In KnockBack, if isKnockingBack is set and a routine exists, I stop it and snap the y position back to preKnockBackY, so the new knockback starts from ground height rather than mid-arc.

In the cancel path, which stops knockBackRoutine and calls EndKnockback, I also clear isKnockingBack. Otherwise a later KnockBack would try to stop a dead routine and reset y for no reason. I still need to check whether EndKnockback already clears the flag. It is also worth looking at what state DoHitEffects leaves behind if it is stopped between a hittable color change and SetColorDefault; the color could probably stay tinted. A test should hit a fighter twice in a row and check that only one flash sequence runs, that the face ends Quiet after a strike, and that a stacked knockback ends at preKnockBackY.